The strike-offset dialog misbehaves when it is set up more than once. Each of the four offset dropdowns (buy call, buy put, sell call, sell put) gets its nine entries from -400 to +400 added again on each setup, so the lists repeat. When auto strike is already on, the fixed selections are not reapplied either. Separately, clicking OK with a non-numeric order ratio crashes instead of telling the user. The lists should always show one clean set of offsets, auto mode should always reset the selections, and bad ratio input should give a clear message and let the user correct it.

The setup method fills comboBuyCall, comboBuyPut, comboSellCall and comboSellPut by appending nine strings each, and it never empties them first. If this runs again on the same form instance, the entries pile up. The selection logic in checkStkAuto_CheckedChanged picks entries by index and expects index 4 to be "--". With the items repeated, the visible list is wrong, and selection by index probably no longer means what it should. The simplest fix is to clear each combo's Items right before it is refilled. That keeps the fixed order the comment insists on, and I avoid guarding with a count check, which would hide a partly filled list.

The auto path has a subtler gap, and the existing comment admits it. Setting checkStkAuto.Checked to true raises no CheckedChanged event if it is already true, so the old selections stay. After the lists are cleared and refilled, those selections may be gone or stale. So when Global.AutoStk is "A", I call checkStkAuto_CheckedChanged directly after setting Checked. If the box was unchecked, the handler then runs twice. That seems harmless, since the handler probably just sets fixed indices, but I should confirm it has no other side effects. I'll also update the comment to match.

For buttOk_Click, ReturnCallFrm reads the text box, and parsing a non-number there throws a FormatException that currently escapes the handler. I'll catch only that exception around the call, show a message saying the order ratio must be a number, focus textOrderX, and return before Dispose and Close so the form stays open. I should still check whether ReturnCallFrm partly writes results before it throws. Tests should cover: repeated setup gives exactly nine items per combo; auto mode with the box already checked resets the selections; and non-numeric input keeps the dialog open with the message.